The Excel connection offers two export entry points. ExportSession is only a thin wrapper that filters a session's measurements to completed ones and passes them on to ExportMeasurements. I want a single export path where callers choose which measurements to send. Alongside this, the Custom format's offered columns should come from one list.

Today ExportSession takes an ISessionController, keeps the measurements whose Type is MeasurementType.Completed, and forwards them with the session to ExportMeasurements. That method already appends only the measurements not yet exported, in the selected format. The wrapper adds a second public method to the interface and to the implementation. It also hides a policy choice, the completed-only filter, inside the exporter. I would rather drop ExportSession from both the interface and the class than keep it as an alias. That way the caller decides what to export. Every existing caller of ExportSession still needs a look: any that relied on the Completed filter now has to apply it itself before calling ExportMeasurements. Otherwise it would start exporting measurements that are not completed.

The test moves to ExportMeasurements, passing the session's measurements. It still has to pin down several things:
- Exporting twice adds no duplicate rows.
- ClearExportHistory allows a re-export in the XiView and Custom formats.
- CreateCustomExportDynamicItems now returns the fixed keys first, then the value columns. The static-items helper is folded into it, so the column list has one source.